The service's manual and automatic backup command handlers have fallen out of step with the shared enums and logging API they use. The status codes, error codes, execution-state names and the logging parameter have all been renamed elsewhere, so this part of `Worker` no longer builds. Two behaviours are also wrong. The terminal-ID lookup runs for the wrong authentication type, and the requested auto-backup source is matched on the wrong key. These handlers need to build again, report the current error and status codes to the client, and pick the correct backup source and connection setting.

Right now this partial of `Worker` wires up the gRPC command actions: manual backup, pause and resume of auto backup, status queries, delete and restore cancellation, and the GRPC server startup. It refers to names that no longer match the shared definitions. Every debug log passes `needsCut: !_IsLogin()`, but the logging method's flag is now `isForcedOutputLog`. The error codes `ErrorRunning`, `ErrorNoConnectSetting`, `ErrorBackup`, `ErrorAlreadyStopped` and `ErrorAlreadyResumed` are referenced, as are `ExecutingServiceState.ExecutingBackup`, `ExecutingDelete` and `ExecutingRestore`. The code also uses `AutoBackupExecStatus.ExecNotStarted`, `ExecPreparing` and similar, plus `EachAutoBackupStatusCode.Nonstatus`. The sibling partials are already being moved to the new vocabulary: `isForcedOutputLog`, `AlreadyRunngingAutoBackup`, `SettingFileFraud`, `NotExistRequestClientAutoBackupId`, `NowDeletingItems` and `NowRestoringItems`. This file has to follow or the project won't build.

Most of the work is a mechanical mapping, but I want each error code to mean the same thing it means in the other partials. A running auto backup maps to `AlreadyRunngingAutoBackup`. A missing setting file (`FileNotExistException`) maps to `SettingFileFraud`. The generic `ErrorBackup` spots map to `NotExistRequestClientAutoBackupId`, and all but one of them, a caught exception, is either a missing source or an ID mismatch. The stop and resume checks map to `IsNotRunngingAutoBackup` and `IsNotPausedAutoBackup`. I'm keeping the same code at the same semantic spot across partials so the client handles both the same way.

The status enums need more thought than a rename. `EachAutoBackupStatusCode` no longer has `Completed` or `Suspended`. The exec status has `None`, `Preparing`, `Running`, `Completed` and `Paused`. So where the controller reports `Completed`, I return `EachAutoBackupStatusCode.None`. In the aggregate and detail queries I keep the current and max counts filled in. In the per-target lookup, the old `ExecSuspended` branch becomes the `Completed` branch, and it returns `None` with zero counts. The alternative is adding a completed code back to the proto, but the shared contract has already dropped it. Mapping to `None` keeps the client's "idle" handling in one place.

There are two real behaviour fixes. First, the block that loads the per-account connect setting and copies `UncipheredTerminalAuthId` into `_injectionModel` only makes sense under terminal authentication. It currently checks `AccountAuth`, so it should check `TerminalAuth`, which matches the other partial. Second, the backup source is selected by `x.Id == request.ClientAutoBackupId`. The request carries a client auto-backup ID, so the match has to be on `ClientAutoBackupId`. Matching on `Id` probably never hits, or hits the wrong entry. `BackupRequestExecutor` also now takes the worker as its first argument, so the constructor call gains `this` ahead of `GetMultiplicity()`. I still need to confirm what the executor uses it for.

Edge cases I'm watching are the resume path and the status switches. The resume path indexes `AutoBackupTargetStatuses[x.ClientAutoBackupId]` directly, and this rename leaves that lookup unchanged, so I'm not altering how a missing key behaves here. The status switches must still cover every exec-status value after the rename, and any value not in a case still falls to whatever default handling exists.

For tests, I'd pin down the following:
- A manual run while auto backup is running returns not-accepted with `AlreadyRunngingAutoBackup`.
- A missing connect setting yields `SettingFileFraud`.
- A request whose `ClientAutoBackupId` matches a source's `ClientAutoBackupId` selects that source.
- Under terminal auth, the terminal auth ID is populated from the account setting; under account auth, it is not.
- A controller in `Completed` reports `EachAutoBackupStatusCode.None` and keeps its counts in the aggregate and detail queries.
- `Paused` still reports `Paused`.
- Cancelling delete or restore removes `NowDeletingItems` or `NowRestoringItems` respectively.